Several identifiers in the networking code are misspelled, for example "Reqeust", "Randome_Thougts", "Authorixation" and "UpdateResul". The misspellings make the code harder to search and read. I want them corrected consistently across callers and definitions, with no change in behaviour.

In the phrase downloader, DownloadPhraseList calls the connection manager's plain-text request method, which is spelled "Reqeust". It then puts the constant spelled Randome_Thougts ahead of the downloaded phrases at index 0. These names are only spelling errors. The logic is correct, so the fix is a pure rename. Here that means calling SendHttpRequestForTxt and using AppConstants.Random_Thoughts. Nothing else in this file changes: the fixed first entry and the ignored result.message stay as they are.

A rename only builds if every definition and every caller move together. So the ConnectionManager methods get renamed along with their call sites in the sync, game-category and video downloaders, and so does AppConfig.AuthorixationKey. The AppConstants entry and the listener interface method UpdateResulAfterGameResponseUpload also change, and every implementer of that interface probably needs updating too. I won't add aliases under the old names, because they would keep the typos alive. A clean build is the real check. Existing tests should pass unchanged, and a test should confirm that index 0 is still the fixed entry.